The nickname field on tagUserInfoHead is called inhibitByNickName, which is an unclear name. Callers that read or set a seated player's display name should use a clearly named field, szNickName. Seat displays, dismissal panels, logs and tests must keep showing the same names.

In Elem_InPersonalRoomContent, when a table user's state is at least Status_Sit, the code passes curUser.inhibitByNickName to _seatContainer.PlayerSited along with the user ID, chair, gender, head URL, score and whether the user is playing. The field holds the player's nickname, but its name is unclear. That makes call sites misleading. The nickname is being renamed to szNickName on tagUserInfoHead, so every reader and writer has to move with it, or the build breaks.

The fix is a plain rename at each use, with no behavior change. That covers the seat container's TravelDict loop, the DA scene and dismissal-panel code, GDY_Data and its UI classes, Player_Data, the android test sink and DaATests. Keeping a second alias property would leave the unclear name alive, so I'm not adding one. The other not-shown users of the field still need a look, so I'll search the project for any remaining references. The existing DaATests assertion that each seat's StrNickName equals the user's nickname should keep passing once it reads szNickName.